The trench dialog zone classes return and compare bare integers for their result codes: 5100 for success and -5001 when a zone's data cannot be read. The same literals are repeated in the base class defaults, in every zone kind's data reader, and in the checks inside `getData`, `getLength` and the form-writing routine. Nobody reading the code can tell what these numbers mean, and a typo in one of them would fail silently. This code should use the project's shared named result codes, without changing any value returned to callers or any outcome.

Right now the base zone class has three virtual defaults, `subGetData`, `subSetData` and `subFormRead`, that all return 5100, and its doc comment says so by number. Each zone kind's `subGetData` asks `MnpTrenchDialogData.getZone` for its row. If that returns null, it returns -5001. Otherwise it copies the fields out of the object array and returns 5100. The base `getData` copies `all`, `dist1` and `dist2` into `allLength`, `startDist` and the end distance only when the result equals 5100. `getLength` returns -1.0 whenever `getData` gives anything other than 5100. The loop that writes rows into the `TrenchForm` also ends by returning 5100.

The problem is readability and fragility, not behaviour. The literals carry meaning that lives only in the reader's head, and they are repeated across nine zone subclasses. The project already has a utility class with named result codes, `Utils.ecNorm` and `Utils.ecError`. Before relying on them I need to confirm that they really equal 5100 and -5001. If either differs, the swap would change what callers see, and other code that still compares against a literal would break. I'll check their definitions first. I'm assuming they match because the names line up with how these values are used.

I prefer the shared constants over a private const pair in the base zone class. A local pair would read better inside this file, but it would still fork the definition of "success" away from the rest of the project. The shared ones keep a single source of truth. I'll also reword the doc comment on the default so it names the constant rather than the number, so it doesn't go stale.

The swap has to be complete and symmetric. Every `return 5100` becomes the norm constant, every `return -5001` becomes the error constant, and both comparisons in `getData` and `getLength` use the same norm constant. If one comparison keeps a literal while the returns change, nothing breaks as long as the values match. But it's exactly the kind of split that hides a future bug, so I'll sweep the whole file. `getLength` still returns -1.0 as its own sentinel on failure. That is a length, not a result code, so it stays as it is.

Outside this file, callers of the public `getData`, `getLength` and form methods probably compare results against 5100 too. I'm not touching them here. They still need a look, and ideally they move to the same constants later. Since the values are unchanged, they keep working in the meantime. The `subSetData` overrides in the subclasses may also return literals in parts of the file I haven't reached yet. I'll check them in the same pass so the file ends up consistent.

A test should fix the behaviour that has to survive this change. For a zone kind where `getZone` returns null, `getData` should yield the error code and leave the stored distances untouched. For a valid row it should yield the norm code and update `allLength`, `startDist` and the end distance. `getLength` should return -1.0 on the failure path and the end distance minus the start distance on success. A small assertion that the constants equal 5100 and -5001 would catch any accidental redefinition that could ripple through code still using the raw numbers.